Test steps that pick an entry from a combo box do not all behave like a user. The accounts dialog step sets the box's active entry directly instead of popping up its list and clicking. The progress toolbar's region step does the real popup-and-click, but with code of its own. Every combo-box step should choose through the opened list the same way, so the tests exercise what users actually do.

Today ProgressChooseRegion looks up cmbRegions through ProgressPluginField and checks on the GTK thread that the box is reachable and mapped. If it is not, it throws, since the box would lie beyond the toolbar's width. Otherwise it pops the box up and waits for a popup. Back on the GTK thread it finds the visible Menu whose AttachWidget is the combo and activates the item at the index of the region name in the model's first column. The server-jobs dialog step needs the same pop-up-and-click but only sets Active = 0. So I am moving this sequence into one shared helper that takes a function returning the box and a function giving the entry's position, and making both steps use it.

For the region step, the box function keeps the IsMapped check and the user-facing message. The helper calls the box function twice: once before the popup and once in the GTK callback that finds the menu. That means the mapped check runs again at the second lookup, which is harmless. The helper wraps the box in Reachable before the popup. If the name is missing from the model, the index is -1 and the list lookup fails, just as it does now. A test should pick a region other than the current one and confirm that the box shows it. It should also confirm that a box hidden past the toolbar's width still fails with the same message.